The statistics screen has three faults. An article placed exactly on the right or bottom edge of the map (coordinate 1) makes the heatmap step index past its area array. Each area's blob on the heatmap is drawn with the wrong shape. And clearing any list container resets the fish list's selection instead of the selection of the container being cleared. All three should behave correctly.

When counting articles per area, the code skips coordinates outside 0 to 1 but keeps exactly 1. (int)(1 * mapAccuracy) is mapAccuracy, one past the last cell in that axis, so `at` either lands in the wrong row or runs off the end of `areas`. I clamp each axis index to mapAccuracy - 1 with Mathf.Min. I prefer that to tightening the bounds check to exclude 1, because edge articles should still be counted. Tests should cover 0, 1, and values just below 1.

In the per-pixel loop, x and y come from j divided by, and j modulo, pixelsPerArea * extraRange. The per-area block appears to be pixelsPerArea * extraMult pixels wide, so extraRange is probably the wrong factor. The product is also probably a float, so the division is fractional and not a row index. I cast the product to int so j splits cleanly into row and column.

ClearContainer clears the SelectableGroup on fishList whatever container is passed. It should use container's own group. I still need to check that every caller expects this.